After each craft, the script's output lists every entry in the purchased-items statistics. That makes it hard to see what the craft itself did. The output should report only the purchase count for the item that was just crafted, and should show a count even when nothing was recorded.

Right now, after clicking a craft button and advancing a frame, the script prints the notice box text and then dumps every pair in StatsManager.instance.itemsPurchased. The dump grows with each craft, so it is noisy, and it never states the crafted item's count on its own. If the item was never recorded, nothing at all appears for it. I want one line per craft that names the crafted item and gives its count.

The recipe string does not always match the item key exactly. So I look in Host.Items for the first key that contains every space-separated word of the recipe, and fall back to the recipe text if none matches. I read the count with GetValueOrDefault, so a missing entry shows as 0 and does not throw. Host.Items still needs a look to confirm it exposes the item key names, and more than one key could match a recipe's words. A test should check the printed purchase line and count for each recipe in crafts, including a recipe whose key name differs from the recipe text.